On Mono, the first row added to an empty grid that shows a new-row line fails. The grid throws, a blank row appears, and the scanned or confirmed row goes in wrong. This affects the split row dialog's first scan and the first booking row confirmed into a new delivery note's incoming items. The first row should go in once, with no error, and show in its cells.

In the split row dialog, a new picked row is built, its quantity is set, and only then is it added to ViewModel.PickedRows. The grid has a new-row line, though. On Mono, when the list is empty, the grid treats the first item as a row begun on that line, adds a blank row of its own, and throws. The incoming items grid in the pick dialog has the same problem. I'll set AllowUserToAddRows to false around the add, but only when Mono.Runtime is present, and set it back to true afterwards. This is narrower than turning the new-row line off for good, which would change behaviour on .NET too. In the pick dialog I restore it in the existing finally block, so an exception can't leave the grid without its new-row line.

The forms also get MonoBinding.Apply(this) in their setup, after the binding sources are assigned. It is probably needed so the bound cells show their values on Mono. I'll still check what that helper covers. The test should open a new delivery note, confirm one booking row into the incoming items, and scan once in the split dialog. Each time it should assert there is exactly one row with the right quantity, no error message, and the value showing in the first cell.